In the crash report response handling, the local holding the `cer-report-id` header is called `guid`, but that header carries the numeric tracking id. The GUID comes from `cer-report-guid`. Rename the local so readers stop confusing the two headers, with no change in behaviour.

After the upload, the response handler reads `cer-report-id` into a string named `guid`. If present, it is parsed with int.TryParse into `this.trackingId`. A few lines later `cer-report-guid` is read into `reportId` and turned into a real Guid. When that happens, `this.sent` is set from whether `guid` is non-null and non-empty. So the variable called guid is never a GUID. The comment beside `this.sent` says "cer-report-id", while the code checks a variable named after the other header, which invites someone to "fix" the wrong one.

I'll rename the local to `trackingId` so it matches the field it fills. The shadowing is harmless because the field is always reached through `this.trackingId`. I'll keep the logic as it is: the null check, the TryParse, and the sent condition. Only the name changes at its four uses. A test, if any, should confirm that `sent` still depends on a non-empty `cer-report-id` when `cer-report-guid` is present.